When the today-task list or the project list is saved, callers cannot tell whether the write to disk succeeded. Callers should be able to learn that a save failed, so that they can react (for example by restoring the old state or warning the user) and not lose data silently.

Right now SaveTodayTasks and SaveProjects return void, but both wrap WriteJson, which already returns a bool for success. The result is thrown away. The replace-all method that restores from a snapshot knows this, so it calls WriteJson directly with the same paths and lists and rolls back TodayTasks and Projects if either write fails. That duplicates the path-building logic, and any other caller of the save methods has no way to see a failure.

I'll have both save methods return WriteJson's result, with a short doc note that false means the file could not be written. The restore path can then call SaveTodayTasks() and SaveProjects() in place of its duplicated WriteJson calls, keeping the same short-circuit and rollback. Existing callers that ignore the return value still compile. Whether they should act on a false result needs a look. A test should force a write failure and check that the method returns false and that the restore path puts back the old collections.